Across the data-contract message classes, the generated field-dispatch methods wrap the switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). This is noise that style checkers flag, and it makes the many near-identical classes harder to read. I want a purely cosmetic cleanup to a single set of parentheses everywhere, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each open with switch((fieldId % 10)) or switch ((fieldId % 10)). The inner parentheses add nothing, because a C# switch already requires its own parentheses around the governing expression. Stripping one pair leaves the same int expression and the same case buckets, so behaviour stays identical. A negative id still yields a negative remainder, matches no case and takes the existing fallback. The same pattern recurs across many sibling classes, in spacing variants such as (fieldId%10) and (fieldId %10), and should be cleaned the same way in each. I am leaving the equally redundant parentheses in the if conditions, such as if ((fieldId == 11961080)), untouched for now to keep this step narrow and easy to review. Whether to tidy those later is a separate decision.

I am not changing the whitespace after switch, because the files differ and reformatting would bloat the change. Since this is a no-op, the build plus the existing tests should be enough. If round-trip tests exist that set and read every known field id and check that unknown or negative ids are ignored or return null, they pin down that nothing shifted.